Updating a row through GenerateSQL.UpdateDataRow goes wrong in two common situations. When the table's key column ends in "Id" (for example OrderId), the update does not find the intended row. When the in-memory table lacks the audit columns ModifiedBy, ModifiedOn or LastOperationHistorySeq, the update cannot complete. The update should change only the intended row, match on the key's stored value, and still fill in the audit columns.

BuildUpdateSQL leaves every column whose name ends in "id", ignoring case, out of the SET list. The comment there says key columns ending in "id" are also left out of the WHERE clause, so a key such as OrderId never restricts the update to its row. The audit columns are always written in SET, but their parameters are probably only created for columns the DataTable actually has, so a table without them fails. The key parameter also takes the row's current value, which is wrong once the key has been edited since the row was loaded.

The builder will add key columns ending in "id" to the WHERE clause, except auto-increment columns and LastServiceHistoryId. The key parameter will read the Original version when the row has one and fall back to Current otherwise. A row added with Rows.Add has no Original version, so that fallback matters. Both parameter builders will supply any missing ModifiedBy, ModifiedOn and LastOperationHistorySeq parameters, using the same values as when the columns are present. I prefer that to requiring callers to add the audit columns to their tables. The test should use a bare table of OrderId, Name and LastServiceHistoryId. It should check that only the first order is renamed and that ModifiedBy and LastOperationHistorySeq are filled. It should then update a row read back from the database, which has an Original version, and check that the right row changes.